The desktop shell builds the notifications panel as soon as the shell itself is built, before anyone has signed in. The notifications depend on the live sync, and that sync only connects when it is created for a signed-in user. Because it is built too early, the notifications never connect, and the drawer stays empty for the rest of the session. Notifications should start working once the first real user signs in. Before that, opening the drawer should quietly do nothing instead of failing, and clicking Home from a notification should still open quick search.

Today ShellViewModel takes NotificationsViewModel as a constructor argument, stores it in a readonly field and hooks HomeRequested to QuickSearch straight away. ViewChanged then sets the ShellView's NotificationsDrawerView.DataContext to it. The container therefore creates the notifications together with the shell, and that happens before the sign-in code further down resolves MicrosoftLoginService, gets the user and calls SetCurrentUser. The notifications take the live sync, which only connects when it is created for a signed-in user. So whatever sync they get at that early point never connects.

The fix is to create the notifications later, not to change the sync. I drop the constructor parameter and make the field nullable and non-readonly. In the sign-in path, right after SetCurrentUser and only when the field is still null, I resolve NotificationsViewModel from Locator.Current, wire HomeRequested to QuickSearch and attach it to the drawer. The null check means a second sign-in, such as after the effective user changes, does not create a second instance or subscribe twice. Whether a later user should get a fresh notifications instance is a separate question I leave open for now. Another option would be to let the sync reconnect whenever the user changes, but that would touch shared code whose other users I would need to check first. Moving the creation point keeps the change inside the shell.

Two orderings matter. The view may already be attached when sign-in finishes, so ViewChanged alone is not enough. I pull the DataContext assignment into a helper, AttachNotifications, that returns early when the field is null. I call it both from ViewChanged and right after the late creation, so the drawer gets its data whichever comes first. ToggleNotifications also has to handle the null case, so before sign-in it returns Task.CompletedTask instead of throwing. If GetUser returns a user that is not real, the code returns before this point and the notifications are never created. That seems right, because there is nobody to sync for.

Since the shell now resolves NotificationsViewModel through Locator.Current, it must be resolvable from the service scope. The services test grows to check that INotificationService and several other services resolve. Any place that built ShellViewModel by hand with the old argument list needs a look. The functional-test offline start signs in the catalog's user through this same path, so it should also create the notifications. Whatever the notifications resolve has to work offline there, and that still needs checking.

A test should pin down that resolving the shell does not create NotificationsViewModel. It should also check that the notifications are created once after the first real sign-in and not again on a second one. Toggling before sign-in should complete without error. The drawer's DataContext should end up as the notifications whether the view attaches before or after sign-in.